When the TorveTec connection string points at a SQL Server Compact database (provider System.Data.SqlServerCe.4.0), the schema update still tries to run the T-SQL upgrade scripts. Compact cannot execute them, so the site agent's tables are never created. Schema update should work for a Compact-configured install: create the database file if it is missing, and bring its tables up to date.

Today UpdateSchema logs the library schema number and then calls UpdateOEDatabase, which drives the T-SQL script path. That path assumes full SQL Server. A Compact file cannot run those scripts, so a Compact-configured agent ends up with no usable tables. For Compact, the tables are defined by the EF6 models, so the right source of truth there is the model, not the scripts. CyvoFenDatabaseUpdater.UpdateDatabase already takes a context, so I'll use it for both TorveTecUnitOfWork and OrderEntryContext, then return before UpdateOEDatabase runs.

I branch on the ProviderName of the TORVETEC_CONNECTION_KEY connection string. A missing entry yields null through ?. and falls through to the existing SQL Server path, so that path stays unchanged. One ordering detail matters: TorveTecUnitOfWork builds its model when it is constructed, so the .sdf must exist first. I read the DataSource with SqlCeConnectionStringBuilder and call SqlCeEngine.CreateDatabase only when the file is absent. Recreating an existing file would fail.

A test should start from a missing file and check two things: the file appears and both contexts' tables exist. A second run over the existing file should succeed without errors. The file needs references to System.Data.SqlServerCe and the DatabaseUpgrades namespace.